The header-field accessors in the networking code use single-letter names like g() and L(), so code reading a header's name and value is hard to follow. The same goes for the CRC state, buffer streams and the BER encoder. The header encode and decode paths should read a field's name and value through descriptively named accessors, matching the clearer names used elsewhere. Behaviour stays unchanged.

In this file the header compression code reads each field's name with g() and its value with L(). It does this in two places. One is the encoding loop over fields, where it lowercases the name and checks it against the sensitive list with ByteUtil.SameIgnoringCase. The other is the decoder, in the indexed (0x80), incremental (0x40), never-indexed (0x10) and literal (0x00) branches, where it fetches entries through table.E(index). Nothing is wrong with the logic. The names just say nothing. The rest of the codebase is moving from letter names to descriptive ones, such as state.Value, ToArray(), Clear() and GetLength(), so HeaderField should follow with Name() and Value().

This is a pure rename. Every call site of g() and L() on HeaderField has to switch, and any other callers outside this file still need a look so the build doesn't break. I'm leaving table.E alone for now. Its meaning is still unclear, and renaming it widens the change. A round-trip test should pin down what stays the same: a header list encoded and then decoded should give back the same names and values. It should also confirm that sensitive names are still matched case-insensitively.